The storage detail views show wrong or missing data in three cases. On the queue page, if fetching the queue or storage account metadata fails after a successful peek, the page loses the peeked messages it already has. On the blob container page, the total size covers only the 25 newest blobs shown, not all blobs that pass the filters, so it disagrees with the blob count and the size thresholds. Blob deep links are also built from the wrong prefix, so they don't resolve to the container. All three should show the full, correct values.

In the queue branch, the code peeks a page of messages, then asks `storageManager` for the queue and the storage account, and only then maps the peeked messages into the UI view model. The comment above that block promises that if any call throws, the messages collected so far and the count remain. The ordering breaks that promise: if `GetQueue` or `GetStorageAccount` throws, the catch runs before any message is mapped. I'll move those two metadata calls to after the mapping loop. A failure there then only leaves `cachedQueue` or `cachedStorageAccount` null, and the messages are still shown. I'd rather reorder than wrap each metadata call in its own try/catch, because the existing block-level catch already handles it once the order is right.

In the blob branch, the list is filtered, sorted newest first, counted into `totalBlobCount`, and cut to 25. Only after the try/catch and the container-info lookup is `totalSize` summed, and by then it sums the truncated list. The old comment even says so. The count and the size then describe different sets, which matters for any size limits compared against `totalSize`. I'll declare `totalSize` next to `totalBlobCount` and compute it from the full filtered list just before the `Take(25)`. I'll also rewrite the comment to say the truncation is for display only. If listing or filtering throws, `totalSize` stays 0, which matches `totalBlobCount` staying 0.

The per-blob `deepLink` currently joins `blobPath` with the blob's `FullName`. The link should name the container instead, so I'll use `blobContainer?.Name` and fall back to `resourceName` when no config entry exists. I should check how the consumer of this deep link parses it. It probably splits on the comma and expects a container name first. I'll leave `blobPath` in use elsewhere if it is still referenced.

Tests should cover three cases. First, a storage manager whose `GetQueue` throws after a successful peek should still return the mapped messages. Second, a container with more than 25 filtered blobs should report a total size equal to the sum over all of them, not just the shown 25. Third, a blob's deep link should start with the escaped container name, or with `resourceName` when the container config is null.